The Install button, the main job of the repaint installer, has no automated tests. Browsing is covered, but nothing checks that clicking Install appends a correctly numbered [fltsim.N] section to aircraft.cfg, moves the repaint's texture folder into the aircraft folder, reports success and closes. Nothing checks what happens when no folder has been chosen either. I want tests for these, including the numbering cases: a cfg with no section at all, and one whose highest section has two digits. A silent regression here damages a user's aircraft.cfg.

The test module already drives the form the way a user does. Shown opens it, Browse points it at a temporary aircraft folder built by AircraftFolder from a cfg string, Raise fires a control's OnClick, and Answering collects the message box texts while a click runs. The browse tests stop at loading the folder. PictureBox1, the install action, is never clicked, so the part of the program that writes to the user's aircraft.cfg is the part nobody checks.

Installing probably runs on _BackgroundWorker1 and closes the form when it finishes. So a test cannot check results straight after the click. I'll write an Install helper that browses to a fresh folder, clicks PictureBox1 inside Answering, and waits with WaitFor until form.IsDisposed. It then checks that the form really closed and returns the text of the saved aircraft.cfg. Passing the folder back ByRef lets callers look at the texture folder and clean up. I'm keeping with the click-driven style rather than calling an install method directly. That way the tests cover the real path, including the worker and the closing of the form.

The install moves media/texture/repaint into the aircraft folder as texture.X, and that changes the shared media fixture. If it isn't restored, every later test runs against a missing folder. PutTexturesBack moves texture.X back only if it exists, so it is harmless when an install failed early. Each install test calls it in a Finally block.

For the main case, the cfg has [fltsim.0] through [fltsim.2]. The saved file must equal the original, then a blank line, then [fltsim.3], then the body of media/info.txt and a final vbLf. The test also checks that texture.X/texture.bmp is in the aircraft folder, that the source folder is gone, and that the only message is "Repaint Installed". Comparing the whole file catches stray or missing line breaks, not just the new section's number.

Numbering has two edge cases, so I'll run them from one small table. A cfg with no fltsim section at all must get [fltsim.1000]. A cfg whose sections are 9 then 12 must get [fltsim.13]. That second case fails if the section number is read one digit at a time. For these I only check that the saved file starts with the original text, a blank line and the expected header. The full body is already covered by the main test, and the failure message includes the saved text so a wrong number is easy to read.

Last, clicking Install without browsing must show only "Aircraft Folder". The test reads _BackgroundWorker1 through Member and checks that IsBusy is false, so no work started. It also checks that media/texture/repaint is still there. That test closes the form itself, since nothing else will. The three new cases are registered with Run next to the browse tests. I still need to look at Form1's install code to confirm the exact message texts, the texture.X folder name and the blank line before the new section, so the expectations match the intended behaviour.